The test suite repeats the same setup in several places. The press-and-hold gesture is written out once as a private helper in the battle controls tests and again inline in the battle tests. Separately, the battle scene builder repeats the engine reset and seeding that tests do when starting a scene. The Mystery level test also builds its sprite twice with identical code. This duplication should be folded into shared helpers so that the gesture and the scene startup are defined in one place and cannot drift apart.

At present BattleControlsTests carries its own static Hold(x, z, seconds). It sets Input.mousePosition, presses Fire1, runs the engine for the given seconds and then releases. BattleTests spells out the same sequence twice by hand for the auto-mode toggle. The second of those inline copies does not set the mouse position again, so it relies on the earlier one. I plan to move Hold into the GameTest base class as a protected static helper next to the existing click helper, and delete the private copy. Both BattleTests sites then become Hold(0, 20, 5.3f). Passing 0, 20 explicitly on the second call sets the same position the first call already set, so the behaviour stays the same. In the same way, BattleScene.Build does Engine.Reset("GameLevel") and Random.InitState(7), which duplicates GameTest.Begin. I'm making Begin protected internal so the static builder can call it. That way the seed and reset live in one spot.

In MysteryShowsItsSpriteOnlyOnLevelTwentyNine I'm pulling the repeated "set Level, make a disabled SpriteRenderer with Mystery, step" sequence into a local function. The test then asserts that level 28 stays hidden and level 29 is shown. The assertions and values stay the same, so every existing test should pass unchanged. No new test is needed.